The WM_TSSB_JH service's DeepLoad overloads currently do nothing. This covers the single-entity and collection forms, with and without the deep flag, the DeepLoadType and the child types. A caller who asks the service to deep-load a WM_TSSB_JH record or list gets it back with its related child data unpopulated, and there is no error to say why. Deep loading through the service should actually fill in the related data, the same way the table's data provider does. Pages and callers that rely on deep-loaded children then work.

In this service class, every DeepLoad overload for WM_TSSB_JH has an empty body. That includes the override that takes a TList, deep, DeepLoadType and childTypes. Two bodies contain only a stray blank line or trailing whitespace. So calling any of them returns silently and leaves the entity untouched. The data layer already exposes CalvaNix.Data.DataRepository.WM_TSSB_JHProvider, and the sibling services for dz_txxxsqb, XX_CKBGD, WM_TSSB_YTS_JH and dz_zftmszm are being wired the same way. The gap is only that the service never delegates to that provider.

The fix is to have each overload forward its arguments unchanged to the matching provider DeepLoad overload. I pass the same entity or collection, the same deep flag, the same DeepLoadType and the same childTypes array. There is a new ServiceBase with a reflective Provider property that resolves DataRepository.<Entity>Provider by name. Calling that could remove the repetition, but reflection on each call is a cost. I prefer the direct, statically typed call to WM_TSSB_JHProvider here. It fails at compile time if the provider is renamed, and it matches how the other services are being filled in. One override carries DataObjectMethod(Select, false) while the rest use Select. I leave those attributes and signatures as they are, so ObjectDataSource bindings keep seeing the same methods.

For edge cases, null entities, empty collections and an empty childTypes array are now whatever the provider does with them. The service adds no guard of its own, which keeps its behavior identical to calling the provider directly. DeepSave in this class probably needs the same look, as WM_TSSB_YTS_JH and dz_zftmszm got. A test should deep-load a WM_TSSB_JH that has related rows and check that the child collections come back populated. It should cover both the single-entity and the TList overloads, and at least one call with specific childTypes to confirm the filter reaches the provider.